The shared libraries this inventory/history UI depends on now live under the ISH namespace, and the data source type is now called ISHDataSource. This code still refers to the old TORTERIO names and will not build against the renamed libraries. Update it to use the ISH names.

AssignHistory imports TORTERIO.XMLStructure and TORTERIO.PlugInLib. Its constructor takes a TORTERIODataSource and a PlugInLib.PlugInManager. The sibling classes use the same TORTERIO imports and constructors that take a TORTERIODataSource: InventurListe, InventurChanges, InventarListe, CreateInventur, DataHistory, and the view models. So does CreateInventur's fully qualified TORTERIO.Wpf.Controls.VTreeView.TreeNode, plus a direct call to TORTERIO.LogHandler.ShowError in InventurChangesViewModel. I am treating this as a mechanical rename. The namespace prefix becomes ISH, and the data source type becomes ISHDataSource. The TORRANOR.Framework.Core imports keep their names.

The partial qualification PlugInLib.PlugInManager in AssignHistory only resolves if a PlugInLib namespace root is in scope. It probably still resolves through the ISH imports, but it needs a check when building. A rename leaves no behaviour to test. The check is a clean build plus a quick scan for leftover TORTERIO references. The Unity registrations should also be checked so they still resolve ISHDataSource when these constructors are injected.